The dialog code is hard to read and maintain. The text dialog and the dialog class it builds on use single-letter names for the three soft-key commands and for the draw and per-frame methods, so a reader cannot tell which field is the left, centre or right command, or which `a` paints and which ticks. The project is already renaming unclear namespaces. I want these dialog members to have names that say what they are: left, centre and right command, paint, and update. Layout and behaviour must stay exactly the same.

Right now `TextDialog.SetContent` wraps the message and stores its three commands in fields named `b`, `c` and `d`, which it inherits from `Dialog`. When a centre command exists, it puts that command at ScreenWidth/2 − 35, the left command at −115 and the right command at +45. Without a centre command, left goes to −80 and right to +10. Every button sits at ScreenHeight − 26. The overrides `a(mGraphics)` and `a()` draw the frame and text, or count down `CloseCountdown`, and then call the base method of the same name. The layout is correct, but nothing in these names says what they mean.

I'll rename across the class hierarchy rather than add descriptive aliases next to the old names. An alias would leave two names for one field and keep the confusing `a` overloads in place. Because the fields and virtual methods belong to `Dialog`, the base class has to change with this file. The new names will be `LeftCommand`, `CenterCommand` and `RightCommand` for the fields, and `Paint` and `Update` for the methods. The override keywords then make the compiler fail on any subclass or `base.` call I miss, which is the check I want. Other `Dialog` subclasses and any code that reads `dialog.b/c/d` or calls `dialog.a(...)` probably exist and still need a look. Searching for the old member names is the way to find them. This fits the wider rename already happening, where `lib` becomes `Library`, `main` becomes `Game3` and `map` becomes `Maps`.

Edge cases are few, because nothing changes except names. The numbers and the null checks on `var2`, `var3` and `var4` must stay byte-for-byte the same. The base calls must remain the last statement in `Paint` and `Update`, so the ordering of frame, text and buttons, and of countdown then base tick, is kept. `a_Renamed_Field` is also unclear, but I'll leave it alone here to keep this step small. Renaming it would pull in other callers.

Verification is mainly a clean build of the whole project with no remaining references to the old member names. A small test that calls `SetContent` with and without a centre command could pin down the command X/Y values, including the shifted left and right offsets. A second test could check that `Update` still drives `CloseCountdown` to zero.